The Documents page keeps showing the old document type when the route changes from one type to another, for example from /Documents/RM to /Documents/GT, without leaving the page. It should reload the list for the new type. The page also keeps its product-change subscription forever, and every visit adds another one. Those handlers should go away when the page is disposed.

Right now Documents does all its loading in OnInitializedAsync, and registers its EntityChangedEvent<Product> handler there as an inline lambda. Blazor reuses the same component instance when only the DocType route parameter changes, so OnInitializedAsync never runs again and the page keeps the old type's documents. The handler is an anonymous lambda, and the store has had no way to remove a handler. Each instance therefore leaks a subscription that keeps refreshing a component that has already been disposed. I'll move the loading into OnParametersSetAsync so it runs on every parameter change. The registration moves into OnInitialized, so it happens once per instance and not once per parameter change.

To unregister, I need a stable delegate, so the handler becomes a named method group, OnProductChanged. The component implements IDisposable so it can remove the handler on disposal. The store needs an UnregisterHandler that matches on the original delegate. It will keep the original delegate next to its wrapping lambda, because the wrapper it stores now can't be compared. SelectTerminalDialog has the same leak and should be fixed the same way. A test should render the page with RM and then re-render it with GT. It should assert that only the GT links and the GT title appear.